In the electrical norm validator, the local holding the upper-cased breaker characteristic is named `char_type`. That snake_case name doesn't fit C# conventions and reads like a type name. It should get a clear camelCase name, with behaviour left exactly as it is. This is part of a wider naming cleanup across the codebase.

Right now the validator takes the "type" group from the regex match and upper-cases it with invariant culture, so gG matches the "GG" case. It stores that in `char_type`, parses the "in" group into `inAmps`, and switches on the string to pick a tripping multiplier: 5.0 for B, 10.0 for C, and so on. The name `char_type` is the only problem. It breaks the camelCase used for the other locals, and "char" hints at a `char` or some type category. What it actually holds is the breaker's tripping characteristic, so `characteristic` says that directly.

This is a pure rename. The declaration and the switch subject both change, and the parsing, the early null returns and the multiplier table stay as they are. Other files are getting similar renames in the same pass. Existing tests on the B/C multipliers and on lower-case input like gG should keep passing unchanged, which is the check that matters here.